Cloning a text element on a process display loses its look: the copy comes back with default size, alignment, font, colours, border, translation setting and text. Renaming the copy also renames the original. A clone should keep every setting and stay independent of its source.

Today `TextObject.Clone` builds a new object and only assigns `Data = this.Data`. That has two effects. Every other setting, including `SizeW`, `SizeH`, `Horizontalalignment`, `BorderWidth`, `FontSize`, `Fontweight`, the four colour properties, `UseTranslations` and `ViewText`, falls back to its default. And because `Data` is the same reference, changes made through the copy, probably including `Name`, show up on the original.

I am making Clone copy all of these properties and give the new object its own copy of `Data` instead of the shared one. I also want the doc comment to say CopyAll instead of CopyOnlyData. I still need to check whether the properties I copy are plain stored values or are backed by `Data`. If they are backed by `Data`, the order in the initializer matters. The test should clone a text with a width, text, foreground colour and right alignment set. It should check that all of them carry over, with `Width` reflecting `SizeW`, and that renaming the copy leaves the original's `Name` alone.